When setup saves its settings, the IIS web site number should be stored in the product's Setup registry key as a string value named IISWebSiteId, the same as the neighbouring values. Right now the web site number is passed straight in as-is, and it should be saved as proper text that later reads can use.

The settings-saving block writes several values under hlp.ProductRegKey's Setup subkey through hlp.WriteRegistryEntry, each declared as RegistryValueKind.String. VirtualDir and WebAddressRoot are probably strings already. uiSettings.WebSiteNum, though, is probably a numeric field, and it is handed over as-is while the value kind claims String. That mismatch is likely the cause: depending on the helper's signature, it either fails to compile or fails at runtime when a number is stored as a string value.

The smallest fix is to call ToString() on WebSiteNum at this call site. I prefer that to changing the value kind to DWord, because whatever reads IISWebSiteId back probably expects a string. It is also better than changing the helper, which every other call relies on. The one thing I still need to check is whether WebSiteNum can be null. A test should save the settings and confirm that IISWebSiteId is a string value holding the site number's digits.